In the interactive play session, typing one of the example commands without its argument (a bare "click", "key", "tilt", "type" or "wait", or "touch left" with no duration) crashes on a missing array element instead of being handled. A forgotten argument should be treated like any other unrecognised input: print the command list and keep the session going, so one typo doesn't end the run.

Command splits the line into w, a word and the rest, and splits w[1] again into a. Every argument-taking case reads w[1], a[0] or a[1] without checking that it exists. A bare "click" indexes past the end of w. "touch left" leaves a with one element, so a[1] fails. A bare "type" leaves a empty, so a[0] fails. The fix belongs where the command is chosen, not inside each handler.

I'll add a when guard to each of these case labels: w.Length > 1 for click, key, tilt, type and wait, and a.Length > 1 for touch, since touch reads a[1]. When a guard fails, the switch falls through to the remaining labels. That is probably the default branch that prints the command list, which gives the wanted behaviour without duplicating that output or wrapping the switch in a try/catch that would also hide real failures. For type, w.Length > 1 is enough because a then has at least one element, and the missing text already becomes an empty string. The show, quit and empty-line cases keep taking no argument. The test should boot, send each bare command plus "touch left", assert that Command returns true every time, and then confirm that Show still lists the login object, so the session really goes on.